Two bugs in the NF-e/NFC-e conversion. In production, the recipient name is always set to the homologation placeholder text "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL", even though that text is only meant for the test environment. Separately, the ST base reduction percentage lands in the plain ICMS base-reduction field. Both produce wrong fiscal documents.

Right now the converter assigns dfe.Destinatario.xNome the homologation placeholder before checking the environment. It then branches on NFe.Config.Ambiente == TipoAmbiente.taHomologacao. So production notes carry the placeholder unless something later overwrites it. The default should be model.DestinatarioNome. The homologation branch that follows can keep applying whatever it does for the test environment. I'm not moving the placeholder into that block. I still need to check that the block already sets it, so homologation behaviour doesn't change. When DestinatarioNome is null in production, xNome should come out empty and not hold the placeholder. The test should assert that case.

In the ICMS-with-ST block, icms.STReducaoBase is written to produto.ICMS.pRedBC. It belongs in pRedBCST, next to pICMSST, vBCST and vICMSST. A test should use Simples Nacional (EmpresaRegime 2) with CST 201 and a 30% ST reduction. It should check that pRedBCST is 30 and pRedBC stays 0.